The Network tab and the Other Files tab are only partly covered by tests, and some of that coverage skips the real user path. Nothing checks the horizontal scale written under the diagram, copying the diagram to the clipboard, or printing it. Other files are only added by drag and drop and never through the Add menu. Nobody checks that Open hands a file to the desktop. Delete is tested by calling the key handler directly. A property edit left in the grid when the choice changes or the model is saved is also not covered properly. These tests should drive the forms the way a user does.

Today the Network tests mostly call private handlers by reflection. The property test calls `fgSegmentProp_RowColChange` itself before changing `cboSegmentProp`, so it never shows that changing the choice alone keeps the edit. A second test does almost the same setup to check that `msFileSave` keeps an edit. The Other Files test drops `notes.txt` onto the list, then calls `lvFileList_KeyUp` with Delete after a reopen. That handler may never run when a real key is pressed, because the key goes to whichever control has focus. So the tests can pass while the real behaviour is broken.

For the property edits I'll merge the two tests into one. It clicks segment 4, sets depth 7.5, changes the choice with no manual row-change call, and checks the value and that the unobserved DOx stays NaN. Then it selects segment 4 again by its remembered index, types 8.5 without leaving the cell, and saves through the menu. After reopening the saved file I expect 8.5, which covers both paths in one flow.

For the diagram scale, segments 1 and 3 are each a mile long, so their midpoints are 2 miles apart. The miles per inch are 2 divided by the X distance between their `Pt` values, times `DpiX`, rounded to 2 places. I'll draw the same "Horizontal Scale" text on a white bitmap of the same size, anchored bottom-left through the existing `DrawText`. Then I'll compare the bottom 20 rows pixel by pixel. That checks both the number and where it sits, without reading text from pixels.

Copying is awkward under Mono, because `Clipboard.GetImage` returns nothing for a copied picture. So I'll read the image from the static `Clipboard` field of `XplatUIX11`, through its `image_source` field, and check that its size matches the diagram. For printing I expect exactly one preview page. I'll find the bounding box of red pixels in both the diagram and the page. The scale should be the smaller of the width ratio and the height ratio inside the margins of `PageSettings`, and the page box should match the diagram box scaled from the top-left margin. A 2-pixel tolerance allows for resampling.

For Other Files, `notes.txt` gets added through `mnuOtherAdd` with its open dialog answered, and `map.pdf` by a drop, and the list should hold both in that order. To delete for real I'll send a mouse down and up to the list's inner `item_control` over the first item. Then I'll send a key-up for Delete to every focused control, which should leave only `map.pdf`. For Open I'll put a small `xdg-open` script first on PATH. It writes its argument to a temp file and renames it, so the test never reads a half-written file. The test polls for up to 10 seconds, and a finally block restores PATH. After save and reopen there should be one other file, tagged with the map path.

This needs shared helpers in the test support module: finding all controls, answering a file dialog with either its Save or Open button, collecting print-preview pages, filtering pixels, and sending a window message through `WndProc`. `ReportTests` has private copies of the first two and its own `WndProc` call, and those move over to the shared versions. The new Grid tests can reuse them as well.